License failures currently come back with HTTP 402 Payment Required when a license key is invalid or not configured, but with 403 Forbidden when a limit is reached or a feature isn't included. 402 is a nonstandard, reserved status that clients and proxies handle inconsistently. All license-related refusals should consistently return 403 Forbidden, while keeping the specific status code in the response body.

The status mapping in ServiceResponseExtensions sends InvalidLicense and LicenseNotConfigured to Status402PaymentRequired and sends LicenseLimitReached and LicenseFeatureNotIncluded to Status403Forbidden. That split means a client has to treat two HTTP codes as "license problem". I'll fold all four ResponseStatus values into a single arm that maps to 403. Callers can still distinguish the cases because the ResponseStatus value is still in the body's statusCode property. I'm not adding a separate code or special-casing the settings endpoints. The mapping is the one place that decides this, so changing it there keeps everything consistent.

The settings tests assert 402 on two calls: updateLicenseKey with a bogus key, and revalidateLicense when no key is stored. Both need to expect Forbidden. They should keep checking that the body carries InvalidLicense or LicenseNotConfigured, that no license key is stored, and that telemetry is left untouched. Other tests or client code that depend on 402 probably exist and still need a look.